A GNRE revenue whose required value is the total only ("T") hides the value-type radio options in the revenue data screen. In that case the total typed by the user may not reach the item. Confirming such a revenue should save the typed total as its value of type 21, with no message shown.

When a revenue has valorExigido "T", ucDadosReceitaGNRE keeps its radio options hidden. The code that builds GNREItem.GNREItemValor on confirm probably picks the value type from whichever radio is checked. With nothing selected, the seValorTotal amount is either dropped or filed under the wrong type. I still need to check the confirm handler behind simpleButton1 to be sure. The cleanest fix is to read the requirement from the revenue itself. When it is "T", the total goes in as type 21 no matter what the hidden radios hold. Making a radio visible just to satisfy the old logic would be the wrong fix.

To pin this down I want a regression test. It sets up a single revenue, "100099", with valorExigido "T" for SP and shows the screen. It sets seValorTotal to 80 and presses simpleButton1. Then it asserts that no messages come up and that exactly one GNREItemValor with tipo 21 holds 80. The Single call also guards against duplicate type-21 entries.